The countries picker on the login flow has no per-brand list of countries to show. Each brand region has its own set of countries, each with a dialing code and phone number lengths, and the screen should list only those for the current region. It should preselect the country it was opened with, otherwise the device's country, otherwise the first one.

Today BrandInfoProvider answers region questions. GetInternalRegion gives the region name, and GetBrandRegionCode maps that name to a code through _brandRegionCodes, falling back to the global entry. Nothing in the provider exposes country data, so the countries screen has nothing brand-specific to list. I'll add GetCountriesInfoForCurrentRegion to the IBrandInfoProvider interface and return ICountryInfo there, so callers in the domain layer don't depend on the mobile config type. The data goes in a new brand_countries resource, read through _fileHelper.DeserializeJsonFile with the core prefix, the same way the other brand JSON files are loaded. I'll deserialize it lazily into _brandCountries once and then filter by Region == GetInternalRegion() on every call, because the region can be resolved differently over time and the file itself never changes. Returning a materialized list keeps callers from re-running the filter.

Other things to update: the BrandCountries name in ConfigResourcesNames, and the test stub in ApplyForAccountTests, which now has to implement the member (an empty list is enough). A test should pin that under the Global region the list starts with GB +44, that GB is the selected country when the screen opens without a selection, and that FR is selected when it is passed in.